The product export has no step that turns a product price row into its export record, so prices cannot go out with products, materials and pay types. Every price row should be converted completely, and a row with a missing ID, price or date should be refused with the error reported.

In this module, each kind of export data has a small per-row helper. It takes dbUtil, objCnn, the source DataRow and forCenterDB, fills a ByRef record and returns True, or returns False with resultText set. SetProductDataForExport, for example, turns null text into "" and rejects a null ID or flag. Product prices have no such helper. I am adding one with the same signature so the price export can call it like the others, even though dbUtil, objCnn and forCenterDB are not needed for now.

A price row holds only IDs, SaleMode, the price and the FromDate/ToDate range. There is no text to default. A null in any of these fields should reject the row rather than default to zero or a placeholder date, because that would export a wrong price. CInt, CDec and CDate throw on DBNull, so I wrap the conversions in one Try, put ex.ToString into resultText and return False. On success I clear resultText to "". The caller that loops over price rows and acts on False still needs a look. A test should check that a complete row fills all six fields and leaves resultText empty, and that a null FromDate or ProductPrice returns False with a non-empty message.